The accounting-export tests change global WinForms state when they are constructed: they turn off the automatic install of the WinForms synchronization context and clear the thread's context. That setting probably carries over to other test classes in the same "ws" collection, such as the new login and main-window tests, which need ordinary WinForms behaviour. These tests should set up their controls plainly and leave global state alone.

The constructor of ExportacaoContabilTests sets WindowsFormsSynchronizationContext.AutoInstall to false and nulls the current SynchronizationContext. Only then does it build the TextBox, RichTextBox, ComboBox, Label and ProgressBar. The comment explains why: Mono's WCF client posts its reply to a WinForms context on the same thread and would hang. But AutoInstall is static. Once any instance of this class is built, every later test in the process runs without the context being installed. JanelasTests now creates real forms like Login and frmPrincipal, and a switch left off by an unrelated class is the kind of hidden coupling I don't want. ContasTests keeps its local SemContexto wrapper, so it is a narrower pattern I could copy here if needed.

I'll turn the fields back into plain initializers and drop the constructor, along with the System.Threading import it needed. The risk is that the hang comes back for the Sql and ws.Mobile_SQL calls in this class. I need to run the class both alone and together with JanelasTests and ContasTests to check it still finishes and that the window tests pass whatever order the tests run in. If the hang does come back, I'd wrap the control creation in a local helper like SemContexto rather than touch AutoInstall again.